In the social (Facebook) edition, the main menu never finds or registers an account for the signed-in social user. On later starts it logs in with the profile's stored password, which a social account does not have. The social game should set up its user's account by itself and log back in on every start.

On entering the main menu, the code decides `loggedIn` from whether the current profile is the default one. It then queues `RunLoginProcedure` only for non-default profiles. Nothing in this path gives the social game a chance to look up or create the account tied to the social user. `RunLoginProcedure` always fills `EncodedPassword` from `Player.Password`. For a social account that field is empty or meaningless, because such accounts log in by their social id, the same way the transfer's relogin does. So the first start never gets an account, and later starts fail at login.

My plan is to queue `StateMenuFbGame` ahead of the login check for every start. In a social game it finds or registers the account; in other editions it passes straight on. That keeps the edition check out of this method. In `RunLoginProcedure` I pick `Player.SocialId` when `Edition.FacebookGame` is set and the password otherwise.

Renaming the profile after registration also has to rename its inventory, and the server's socialName arrives base64-encoded. A test should run the editor build twice. It should check that the server log holds getplayersbyfbid, createnickname, register and then two logins. It should also check that the second start shows the nickname and keeps the SocialId in Profiles.xml.